In the camera listener, the local vector that holds the son point's forward direction with its vertical part zeroed is called `saveVec`. The name says nothing about what it holds. That makes the angle calculations in `Start` and the update path harder to read. The variable should have a name that describes its meaning, and behaviour must not change.

In both `Start` and the per-frame method, the code copies `sonPoint.forward` into a local vector and sets its `y` to zero. This projects it onto the horizontal plane. It then measures `Vector3.Angle` between `transform.forward` and that vector. `Start` stores the result in `baseAngle`, and the per-frame method stores it in a local `angle`. The local is named `saveVec`, which reads like leftover scratch storage rather than "the son point's facing, flattened". I'll rename it to `flatForward` in both places. This is part of a wider naming cleanup that touches other scripts too.

The rename is purely local. Each method declares its own copy, and nothing outside the method refers to it, so no callers or fields are affected. `baseAngle`, the `sonPoint` null check and the dot product with `Vector3.down` stay exactly as they are. No new test is needed beyond checking that the script compiles and the camera angles come out the same as before.